The stream classes used for reading and writing font archives expose the current offset through a method named like a noun, Position(). That reads like a property and does not match how other accessors are named. The reader and writer should offer the same value through a clearly named getter, GetPosition(), and every caller should use it. Reading, writing and checksum results must not change.

In this file the current offset is read through Position() in a few places. While parsing the offset table, the reader skips the 4-byte sfnt version, reads the table count, then skips 6 bytes of searchRange, entrySelector and rangeShift, each time by seeking to Position() plus a constant. The writer skips the 12-byte header that WriteOffsetTables already wrote by seeking to Position() plus 12. When writing a table, it takes Position() before and after WriteTo to get the unpadded length, which then drives the padding up to a multiple of 4. All of these only need the current offset as a long, so renaming the accessor changes nothing about how they behave.

I am keeping it a method named GetPosition() rather than turning it into a property. Every call site already treats it as a call, and getting the offset may well have to query the underlying stream, so a method fits. The stream classes themselves need the rename, and any other callers in the project still need checking, since a missed one will not compile. No old alias should be kept, because that would leave two names for the same thing. Tests should confirm that reading a font and writing it back gives the same bytes as before. They should also pin down the padding: a 10-byte table is stored with length 10, and its checksum runs over 12 bytes.